The geometry code is cluttered with throwaway temporaries, redundant casts and vague names, which makes it harder to read and review. The line helpers should be tidied up without changing how lines are built from two points or what line intersection returns.

In this file, From2Points builds a Vector3 from p1 to p2, copies p1 into a linePoint local that only renames it, and then constructs the Line. Both locals add nothing, so I can pass p1 and the new vector straight into the constructor. In IntersectWithLine, t is a float computed from the cross products, and the intersection point is LinePoint plus LineVec scaled by t, with an explicit double cast on t. A float widens to double implicitly in C#, so the cast is noise. But that only holds if the Vector3 multiplication operator takes a double. I still need to check that there is no float overload, because removing the cast would then pick a different operator and could change precision.

The epsilon checks, the use of Round on the result, and the false path for parallel lines all stay as they are. The same tidy-up runs through the other geometry files: inlined temporaries and clearer names. A test should pin three things. From2Points must return base point p1 with direction p2 minus p1. Two crossing lines must still give the same rounded intersection. Parallel lines must still report no intersection.